When a model's saved data has no marker chosen (marker index -1), loading it in AR mode breaks, because the loader always tries to parent the model under a marker. Such models should load at the scene root, with their saved pose and scale treated as world-space values.

Right now AssetBundleLoader instantiates the model at the origin and always sets its parent to markerList[markerIndex].transform. Only after that does it apply localScale, localPosition and localRotation from ar_model, so the saved pose is relative to the marker. When markerIndex is -1, which stands for "no marker", indexing markerList with it is out of range and loading fails. The simplest fix is to skip parenting when the index is -1. The model then stays at the root, and the same local assignments become world values. That matches the meaning of "no marker", so I don't need a separate world-space branch. I also update the comment to describe both cases.

Other index values I leave as they are. A test should load a model saved with no marker and check three things: the model has no parent, its scale matches the saved value, and all markers stay active. Marker visibility is handled elsewhere, and that probably needs a look too.